ASHRAE conductivity temperature compensation is being dropped from the shared compensation-type enum, but the WinCE data layer still reads and writes it, so it no longer builds. The data layer should instead persist "natural water at 25 °C" compensation by name, with no reference temperature or coefficient. Measurement results must keep round-tripping through the database.

When reading, the data layer compares the stored compensationtype string against each ConductivityTemperatureCompensationType member's ToString(). For the linear case it also reads referencetemperature and temperaturecoefficient, but for Ashrae it only sets CompensationType. The writer mirrors this: its switch on CompensationType writes just the compensationtype string for Ashrae and Ultrapure. With Ashrae gone from the enum, both the comparison and the case label stop compiling. NaturalWater25C is a fixed, non-parameterised compensation like the removed one, so it fits the same name-only slot in both the read branch and the write case. I prefer reusing that shape over adding columns or a separate path.

I still need to check whether NaturalWater25C is handled elsewhere in this reader or switch. If it is, the case label would clash, or the new read branch would sit behind an earlier one and never run. I also need to look at what the fallback does with existing rows that still hold the string "Ashrae", since they will no longer match any branch. A test should write a NaturalWater25C result and read it back, expecting the same type and no reference temperature or coefficient. It should also check that Ultrapure and the linear case still round-trip.